The registry getters for the application's machine-wide settings only work when the process has write access to HKLM. Today a plain read opens the SOFTWARE key for writing and can create an empty settings subsection if it does not exist yet. Standard users therefore get null or 0 back even when the value is stored, and a simple lookup can leave stray keys behind. Reads should need only read access, should leave the registry unchanged, and should still return the same null or 0 fallback when a subsection or value is missing.

Every method here opens HKLM through the 32-bit view, so reads and writes land under WOW6432Node consistently. The string, int and byte-array getters each open SubKeys.SOFTWARE with writable set to true and then call CreateSubKey on the settings path. That path is the BEST_TECH_SUBKEY, plus the formatted RADICAL2_SUBKEY when a subKey is given; the byte-array getter uses BEST_TECH_SUBKEY alone. Opening for write fails without elevated rights. When it fails, the getter drops into its catch and returns its default. So a non-admin process cannot read settings that are really there, and an elevated process can create an empty subsection just by asking for a value.

The writable open exists only because CreateSubKey needs it, so the fix is to take both away in the getters. I will open SOFTWARE read-only and use OpenSubKey(path, false) for the settings subsection. I am not keeping CreateSubKey and simply catching the access error. That would still fail for standard users and still leave keys behind for admins. The setter is different: it really does need CreateSubKey and write access, so it stays as it is. The only change there is its comment, which currently says the key is opened writable "even in the getters" and will no longer be true.

The edge cases shift a little but the results stay the same. OpenSubKey returns null for a missing subsection, where CreateSubKey used to return a new empty key. That means top is now null, and calling GetValue on it throws. The string getter still returns null through its catch. The int getter still falls to its catch, and its comment already says that path yields 0. The byte-array getter returns whatever its catch returns, probably null as before. If SOFTWARE itself cannot be opened, bestMachine is null and the same catches apply. I will update the string getter's comment to explain that a missing subsection now reaches the catch this way, since the old one described the create-on-read side effect.

One thing still needs a look: whatever cleanup these methods do after the try, probably a finally that closes the keys. If it calls Close on top or bestMachine without a null check, a missing subsection would now throw from the cleanup and escape the method. I need to confirm that the cleanup tolerates null keys. I also need to check callers that might have relied on a read creating the subsection before a later write. Probably none do, because the setter creates the path itself.

Tests should pin down four things. A getter run without elevation returns a value that is actually stored. Reading from a subsection that does not exist returns null, 0 or the byte-array default, and afterwards the subsection still does not exist. A missing value inside an existing subsection keeps the same fallbacks. The setter, run with write rights, still creates the path and stores values that the read-only getters then find.